Under Mono the card archive window (frmArch_Karty) can hang or misbehave while its navigator toolbar is laid out. The navigator's Resize handler sizes the toolbar and its buttons. Those sizes raise Resize again, and under Mono the toolbar's layout never settles. The window should open and resize normally on Mono, with the toolbar scaled as it is now on Windows.

Today BindingNavigator1_Resize sets the navigator's own Height and the widths, heights and fonts of its items, each as a fixed product of skalaX or skalaY. The existing comment assumes this is harmless because repeated calls set the same values. Under Mono that assumption fails. Setting these sizes inside the handler raises Resize again while the toolbar is still laying itself out, and the layout never comes to rest, so the handler keeps being re-entered.

The smallest fix is a form-level Boolean guard. It is set on entry, checked first so that nested calls leave at once, and cleared at the end. The sizes are deterministic, so skipping the nested calls loses nothing: the outer call sets every value anyway. I prefer this to removing the handler or moving the scaling into Load, because it keeps the existing scaling path untouched on Windows. One edge case is an exception thrown mid-handler, which would leave the guard stuck on True. A Try/Finally would cover that, but font and size assignments are unlikely to throw, so a plain reset at the end is probably enough. A test should open the archive under Mono and check that it returns promptly with the toolbar scaled. It should also check that a later resize still rescales, which proves the guard is cleared afterwards.